Storyboard sprites defined in a beatmap's event list have no timing. Their start and end times stay 0, so a sprite cannot be shown for only part of a song. Mappers need each sprite event to carry its own start and end time. That timing must be read when the beatmap loads and written back when it is saved, so it survives the round trip.

Today the sprite constructor that takes a filename, position, origin and layer builds the pSprite itself and sets Filename, Layer, Origin and Type. Its own comment says both times stay 0 until set, and nothing sets them. I want to add start and end parameters and chain to the existing constructor above it, which takes a pSprite, filename, start and end. That constructor already stores the file name as the bare name, so the duplicate GetFileName call can go. Chaining means the texture lookup has to move into the initializer expression. I'll also switch the hand-joined path to Path.Combine.

The event format has to change too. A sprite line becomes 4,layer,origin,x,y,start,end,file. The parser splits into 8 parts so a filename containing commas stays intact, and the writer emits StartTime and EndTime before the filename. Old sprite lines with six fields will probably no longer parse, and that needs a look. A test should save and reload a sprite and check that layer, origin, position, times and filename all match, including a filename with a comma.